After a transcription run finishes, the command-line helper keeps its finished process object alive. A later stop request then acts on a process that has already exited. Output lines and a stop error can also write to the shared output buffer from different threads at once. Finished processes should be released, and buffer writes should not interfere with each other.

Right now the run method awaits process.WaitForExit on a background task and then calls ProcessExited, but the process field still holds the exited Process. A later StopProcess, for example from a cancel, probably still finds a process there and tries to stop it, and that can throw. The catch writes "Error stopping process" into stdoutBuffer, which is a StringBuilder. Output lines are appended to the same buffer in the line handler, probably on a reader thread. That means two threads can append at the same time.

After ProcessExited returns, I dispose the process and set the field to null. Doing it after the callback lets handlers still read its result. StopProcess then probably finds no process, though its null check still needs a look. I lock stdoutBuffer around both appends instead of switching to a concurrent type, so any other readers of the buffer stay as they are. The event invocations stay outside the lock. A test should cancel after exit and expect no error line.